In the build "has been modified" checks, the look-up by ID and the look-up by GUID compare the stored modification time against a local whose name suggests a previous modification time. It actually holds the current time, which misleads readers. The name should describe what the value is, with no change in behaviour.

Both methods fetch a non-deleted build, by `BuildID` or by `RowGuid`, and copy its `ModifiedOn` into `currentModified`. They then return whether that value is greater than a local called `lastModified`. That local is only ever set to `DateTime.Now`, so the check really asks whether the build's modification time is later than the moment the method ran. Calling it `lastModified` suggests a stored earlier timestamp, and a reader could think the method compares two modification times. I'll rename it in both methods to a name that says it is the current time. This is the smallest fix and leaves the comparison exactly as it is.

Because this is a pure local rename, no callers or signatures change. A test only needs to confirm that the result is the same as before. Two points still need a separate look but fall outside this rename. First, it is unclear whether comparing against the current time is the intended check at all. Second, a missing or deleted build would leave `result` null before `ModifiedOn` is read.